The room code hard-codes the same strings in several places. Each hero class returns a hand-typed hero name ("Toma1", "Toma2", "Toma4"). The poof particle path "Particles/Prefabs/Room_Poof" is repeated in every gesture branch, and the grow-up particle path and main menu scene name appear inline in the game manager. A typo in any copy would break prefab loading or hero saving without any error. This matters because the hero name is saved in progress data and used to build prefab paths. Each of these values should be defined once and shared by every place that uses it, with no change in behaviour.

Right now HeroToma4.GetHeroName returns the literal "Toma4". Three branches in its gesture handling each call Object.Instantiate on Resources.Load("Particles/Prefabs/Room_Poof") and offset the result 1.2 units up. HeroToma1 and HeroToma2 do the same thing with their own literals. GameManager also spells out "Toma4" and "Toma2" in HeroGrowUp, "Particles/Prefabs/Room_GrowUp", and "MainMenu".

The hero name is not cosmetic. GameManager passes DataLoader.LoadedProgressData.nameOfHero to Room_ConstContainer.GetHeroPrefabPath, and HeroGrowUp passes the next name it picks to the same method. So the string a hero returns, the string HeroGrowUp writes, and whatever GetHeroPrefabPath expects all have to agree. Today that agreement depends on scattered copies staying identical.

Room_ConstContainer already exists and already owns GetHeroPrefabPath, so it is the natural home for these values. I'll add hero-name constants for Toma1, Toma2 and Toma4, path constants for the poof and grow-up particles, and the main menu scene name. I'd rather not add a private const inside each hero class. That would still leave GameManager with its own copy of the names, and the point is a single source of truth. The values have to stay exactly the same, because existing saved progress stores the name strings. Changing the text of a name would orphan saves, so the constants must keep "Toma1", "Toma2" and "Toma4".

While I'm in these files I'll also clean up other magic numbers and names nearby. The need-decay rates in GameManager (0.00270, 0.00130, 0.00080 per minute) will move to Room_ConstContainer. The comment there says they match InitProgress, so InitProgress probably uses the same numbers and needs a look so both places read the same constants. I'll also fix the stray double semicolon after _timeNeedsUpdate. In HeroToma1 and HeroToma2 I'll rename unclear locals such as b1/b2, p1, infa and the capitalised Touch. The Russian animator trigger strings ("Болезнь", "Приветствие" and the rest) stay as they are in this pass. The ConstContainer itself also needs a look, to check that GetHeroPrefabPath handles the three names the same way as before.

A test should check three things. Each hero's GetHeroName returns exactly the string it did before. GetHeroPrefabPath resolves each of those names to a prefab that loads. The poof and grow-up particle paths load non-null resources. A grow-up sequence from Toma1 to Toma2 to Toma4 should still produce the right hero type and save the expected name.